Quality presets in the settings currently do nothing. Choosing One, Two, Three or Four only records the choice, and the individual levels and effect toggles stay wherever they were. Detecting quality from the device is also an empty stub. The defaults even have every costly effect switched on alongside Medium levels. The wanted behaviour is for picking a numbered preset to set every quality level and effect toggle, from lowest at One to highest at Four, while Custom and None leave them alone. Device detection should also pick a sensible preset from the machine's hardware.

Right now `Quality.preset` is a plain public field defaulting to `QualityPreset.Two`. Assigning it has no side effects. Each level property (flora, shadows, textures, particles) and each bool toggle goes through `Set`, which queues a `QualitySettingChanged` event. The preset therefore never reaches those. `SetQualityFromDevice` has an empty body. The static defaults also don't match any coherent preset: all six toggles start true, including ambient occlusion, lines and blur.

I'll turn `preset` into a property backed by `s_preset`. Its setter maps One to Four onto a small helper that assigns a level and two bool groups. The cheaper effects are bloom, color correction and sun shafts. The costlier ones are ambient occlusion, lines and blur. One gets Low with no effects. Two gets Medium with only the cheap effects. Three gets High with the cheap effects. Four gets High with everything. Custom and None fall through the switch and leave the settings untouched. The helper assigns through the public properties rather than the backing fields on purpose. That way every changed setting still goes through `Set` and raises its event, and listeners react the same way as to a manual change. I'll also change the default costly toggles to false so the initial state matches preset Two.

For device detection I'll read `SystemInfo.processorCount` and `systemMemorySize`, which is in MB. Both have to pass each tier's threshold: 8 cores and 8000 MB for Four, 4 and 4000 for Three, 2 and 2000 for Two, and One otherwise. This needs `using UnityEngine`. One thing I still need to check is how `Serialize` and its load counterpart treat the preset. If loading assigns the preset after the individual settings, a numbered preset would overwrite any saved per-setting values. Tests should pin down that each numbered preset yields the exact levels and toggles listed above, and that Custom changes nothing. They should also cover the threshold boundaries, such as 8 cores with 7999 MB giving Three.